Two things in attack resolution are wrong. Ranged strength is adjusted by the target's abilities rather than the shooter's, so an archer's own ranged bonuses never apply. Whether a regiment may attack also depends on its odds of winning, which the AI passes in. Whether an attack is possible should depend only on the situation, such as being at war, and ranged strength should come from the attacker's own abilities.

Today, when `considerTraits` is set, the ranged strength calculation looks up `IRangedStrengthAffector` on `defender.allAbilities` and calls `DamageAffector(defender, attacker, ref strength)`. The argument order is reversed and the abilities come from the wrong side, so the target's traits change the shooter's output. I'll take the affectors from `attacker.allAbilities` and call them as `(attacker, defender, ...)`, which probably matches how the melee path treats its affectors. The `traitBonuses` bookkeeping stays as it is: it subtracts strength before the affectors run and adds it back after. The final `Mathf.Max(0, strength)` clamp also stays.

The short `AttackCheck` overload takes a `minimumChanceOfWinning`. It sums `expectedStrength` over the attackers and defenders and clears `attackable` when the attackers' share falls below the threshold. That mixes a decision about odds into a check about legality. I'll remove the parameter and have the overload just forward to the full version with `min_disguisability`. This also drops the `defenders?` null handling that only the odds code needed. The faction AI call that passed `0.1f` has to become a plain `AttackCheck(regiment, x)`. Any other callers still need a look.

The test should pin down that the check gives `atPeace` before war and `attackable` once at war, and that melee strength equals 30 plus the charge bonus. The assertions about the 0.9 odds and about the shield wall blocking ranged strength go away.